In the swipe row setup, the variable that holds the screen density is called `dpHeight`. It is neither a height nor a dp value, so the 50 dp width conversion reads as wrong. It should be renamed so the code says what it does. Behaviour must stay exactly the same.

In the adapter that sets up the edit and delete layouts behind a row, the code reads `DisplayMetrics.Density` into a float named `dpHeight`. It then multiplies 50 by it and rounds to get a pixel width, which is assigned to both `edit_layout` and `delete_layout`. The value is the display density scale factor. The name makes a reader think it is a height in dp, and then "50 * dpHeight" looks like a units mistake. The arithmetic itself is correct: 50 dp becomes 100 px at density 2.0 and 75 px at 1.5.

I'm renaming it to `density`, which matches the name the activity uses for the density when it computes the swipe limits. I'm keeping the inline multiplication rather than pulling out a shared dp-to-px helper, because this pass is naming only. The rounding, the 50 dp constant and both width assignments stay as they are. Nothing outside this method uses the local. A test, if one is added, should only confirm that the computed width still equals Math.Round(50 * density) for a few densities.